The player's life bar ratio is computed in two places, and both cast the max hit points to float when the numerator already is one. The cast is redundant noise. I want these expressions tidied, consistent with other readability cleanups, and the life bar must behave exactly as before.

RefreshUILifebar and the food-eating heal path both pass the life ratio to the HUD panel's SetLifeAmount. Each one divides playerKillable.CurrentHitPoints, cast to float, by playerKillable.maxHitPoints.Value, also cast to float. The first call also has uneven spacing around the slash. Once the numerator is a float, the division is done in floating point anyway. I expect maxHitPoints.Value is probably an integer type, which gets promoted, so the second cast changes nothing. I am dropping it and keeping the numerator cast. Removing the numerator cast instead would risk integer division, which truncates to zero or one and would break the bar.

This belongs to a wider readability pass. Elsewhere I am merging split declare-then-assign locals into single declarations. No logic moves. The healing branch still updates the saved stats and decrements food exactly as before. I still need to confirm the type of maxHitPoints.Value. A test should check that a partially healed player, for example at half health, still gets the same fractional ratio and not a truncated one.